Scripting code cannot format a DAX expression through the DAX formatting service with a single call. One is needed that never fails the script: when the service can't be reached, or it rejects the text, the caller should simply get its own DAX back unchanged.

Today ScriptHelper only holds the empty BeforeScriptExecutionDaxFormatting and AfterScriptExecutionDaxFormatting hooks. Nothing here formats a single expression, so callers would have to build a WebDaxFormatterService themselves and deal with its response and its failures. I'm adding a static FormatDax(string) that creates the service with a null argument and calls FormatDax(dax, false, false, false, null), which asks for the long-line style the summary describes. I want a best-effort result, not an error. If Formatted is null, or Errors has any entries, the input comes back as it was. Any exception, such as a network failure, is caught and also returns the input.

A null Errors list must not count as a failure, which the null-conditional Count check handles. Catching Exception broadly is deliberate, because formatting is cosmetic. Tests should pin down three cases: formatted text comes back on success, and the original text comes back when errors are reported and when the service throws.